When a player clears a turn timer after it has already run out, the timer's background task fails and the failure is silently swallowed along with ordinary cancellations. Clearing a finished timer should be harmless, and only real cancellations should be silenced. Unexpected errors should be logged so they don't disappear.

Both timer actions run their countdown inside a try with a bare catch that swallows everything, then dispose the cancellation token source in finally. The source stays referenced after disposal, so a clear request that arrives after expiry probably tries to cancel a disposed source. The bare catch also hides any genuine bug in the expiry path, such as a failure while executing ClearTimers() or player.SelectFrom. I'll narrow the catch to OperationCanceledException, since that is what a cleared timer produces. Everything else goes to Logging.Debug.LogException. In finally I'll null the field after disposing it. The cancel path probably needs to tolerate a null source, and that still needs checking.

In the tests, after the human times out, I'll write a ClearTimer for the last DisplayTimer as Alice. After the bot's simultaneous timeout, I'll write a ClearSimultaneousTimer for the bot. The tests should pin that a late clear neither throws nor sends another HideTimer, so the count stays at 4.